Several tag lookups in the MSSQL WT tools behave badly. Looking up a single tag by id often reports the wrong container name, usually an empty one, and fails if the root container has not been loaded yet. The multi-id lookup crashes with an unclear null reference when called before initialization. The size-limited search returns one tag even when the requested size is 0. Callers need the correct container name for a found tag, a clear initialization error, and a size limit that is honoured exactly.

In the single-id lookup, the first loop walks `GetTagsAtAnyNodeHierarchy` from `m_rootContainer`, stores the match and breaks. A second loop then fills `containerName` by comparing the tag id with the ids of second-level containers and taking the parent's name. That compares a tag id with a container id, so a found tag almost always gets an empty or unrelated name. The method also uses `m_rootContainer` without checking whether it is loaded. My plan is to load it through `GetRootContainer(m_connectionString)` when it is null. When the tag is found, I return at once with `m_commonContainerManager.CurrentContainerName`, which the search code already uses as the name of the container holding the tag. The old loop then runs only when no tag was found, so that case keeps its current result.

The multi-id lookup starts with `ids.Count`. Its own comment says that calling it before `GetRootContainer` fails on the null manager. I would rather throw an `ApplicationException` with the initialization message, probably the same resource used elsewhere, so callers get a clear error. A null `ids` list still throws, as before.

In the size-limited search, the add and `counter++` run before the check `counter.Equals(size)`. With a size of 0, one tag is added before the check can stop the loop. Moving the check ahead of the add makes a size of 0 return nothing and every other size return at most that many tags. A negative size never equals the counter, so it stays unlimited, as it is now.

Tests should cover four cases. A tag found by id returns its real container name. The single-id lookup works before explicit initialization. The multi-id lookup throws the initialization error. A size of 0 or 1 returns exactly 0 or 1 tags.